When a reward video is played and no ad is loaded, or when an ad fails to load, the game's callback is never told. Only successes get through, so callers cannot react to failure. Every outcome, including failures and their ad error codes and messages, should reach the callback.

Right now `invokeCallback` returns early for any code other than `ErrCode.Success`. Two failures are lost that way. The first is the `LoadAdError` that `RewardVideoAdListener.OnError` forwards with the SDK's code and message. The second is the `NeedLoadVideo` that `play` sends. `play` also has its own bug. It calls `invokeCallback` with `NeedLoadVideo` unconditionally after showing, so once the filter is gone a successful show would also report "need to load." So I'm removing the filter so every code passes through to `_callback`. I'm also moving the `NeedLoadVideo` call into an else branch taken only when `_videos` is empty. `preload()` still runs in both cases. The comments that describe the old swallowing behavior come out too.

The test for an empty code id, where three loads each error, should now expect `NeedLoadVideo` (0, "") first when `play` runs. After that come three `LoadAdError` entries carrying the SDK's -1 and "no code id". Nothing should be shown. I'm ordering it that way because, probably, the load errors arrive only after `play` registers the callback.